PlayerCtrl sets the rigidbody's constraints with a bare cast of the number 112, so readers cannot see what is being locked without working out the enum bits. It also has a redundant cast in a loop. The code should say what it means, and gameplay must not change.

In two places, the spline-end path and the non-accelerating branch, PlayerCtrl sets `rigidbody.constraints = (RigidbodyConstraints)112`. By Unity's flag values, 16, 32 and 64 are FreezeRotationX, Y and Z, and they add up to 112. That is exactly what the named `RigidbodyConstraints.FreezeRotation` means. The position axes stay free, so the player can keep moving but does not tumble. Using the named member gives the same bits, so physics behaviour does not change. I prefer it to OR-ing the three rotation flags by hand, because the combined name already exists and reads best.

In the lerp loop, `1f / (float)steps` already does float division because `1f` is a float. Dropping the cast leaves the increment and the `i <= 1f` bound unchanged. This belongs with the wider tidy-up elsewhere, such as `Vector3.zero` and `Quaternion.identity`. A check should confirm that rotation stays frozen after leaving a spline and that the movement steps still land on the target.